Adding a network adapter to a VM reports success without doing the whole job. If Hyper-V runs the add as an asynchronous job, the adapter is never connected to the switch. A requested MAC address is ignored, and a failed connect step still returns success. A missing switch, missing VM settings or missing VM causes a crash instead of a clear error code. Reading KVP host items fails on VMs that have none, and the v2 destroy call is given the wrong kind of value. Callers need return codes they can trust and adapters that end up fully configured.

In the add-adapter routine, the result of the add call is checked with a branch that treats a return value of 4096 on its own. That branch only waits on the job through Utility.JobCompleted and sets 10 on failure. The follow-up work, which finds the new port and connects it to foundSwitch, sits in the `== 0` branch. So when the host runs the add as a job and the job succeeds, we return 0 but never connect the port. I want to merge the conditions. The first branch handles 4096 together with a failed job. The success branch accepts 0 or 4096, and by the time it is reached, 4096 can only mean the job finished. Because `&&` short-circuits, JobCompleted still runs only once. The same nested 4096 pattern shows up in the resource-add and disk code, and I'm straightening those out the same way so those call sites have one shape.

The final ModifyVirtualSystemResources result is also too lenient. A failed job leaves the body empty, and any other non-zero return falls through. Both should set nReturn to 10. The call also passes virtualMachineSettings.Path.Path as ComputerSystem, but that parameter expects the computer system itself, so it should be targetComputer.Path.Path. The MAC address is currently pushed as an "Address" entry on the method parameters. That entry is not where the address belongs. I'll move it onto the synthetic adapter before it is added: set its "Address", and set "StaticMacAddress" to true so Hyper-V doesn't replace it with a dynamic one. Only do this when strAddressMAc is non-empty.

Several guard checks set an error code and then carry on into code that dereferences the null. This happens with null virtualMachineSettings, which sets 9, and with a null virtualMachine in the later routine, which sets 2. Those guards should return immediately. For wmiType 1, strResourceName reads foundSwitch.Path.Path with no null check. I'll fall back to an empty string there so we at least reach the add call instead of throwing. The later connect step still builds newPort["Connection"] from foundSwitch.Path.Path. I still need to look at whether that path is reachable with a null switch or already guarded, and a proper return code for "switch not found" may be the better long-term answer.

Two smaller fixes are in the same file. The KVP reader casts HostExchangeItems to string[] and iterates it, but on a VM with no host items that property is null and the foreach throws. Coalescing to an empty array keeps the loop natural. The cast binds before `??`, so the expression reads correctly. In the v2 delete path, DestroySystem gets targetComputer.Path, which is a ManagementPath object. Every other call site passes the string path, so AffectedSystem should be targetComputer.Path.Path.

Beyond this file, the same clean-up belongs in the sibling routines. That means returning 1 on failed VM modification and on a null result, and disposing Process objects. It also means re-deriving the XPath navigator from the document for each VHD property instead of chaining off a navigator that may already be null. The import path should also report failures rather than swallowing them. Those are consistent with the goal of return codes that mean what they say.

Tests should pin down several cases. A 4096 return whose job succeeds must still connect the port and return 0, while a 4096 whose job fails returns 10. A non-zero final modify result returns 10. A supplied MAC lands on the adapter as static. Null settings return 9 and a null VM returns 2, with no exception in either case. A VM with no KVP host items yields an empty result. DestroySystem should receive a string path.